The campaign troop screen no longer builds against the current campaign data model. It still reaches into wrapper objects for fields that troops, campaigns and the character now expose directly. It uses a campaign id field that has been renamed, imports the campaign and drop type constants in a way that no longer resolves, looks up the talent parameter row by an old typed key, and calls a tooltip box overload that no longer exists. The screen should compile again and behave exactly as before: same cooldown key, hero-try gate, level colouring, medals, rewards and guild-battle buttons.

Today CampaignTroopUI reads most troop fields through m_troop.data_ (name, rank, level, chanllege_level, icon, limit_count, limit_max, idcampaign) and character fields through Global.character_.data_ (level, VIPLEVEL, talent_times, anecdote_hero_try). It passes m_campaign.data_.id to the battle table and to CampaignReportUI.MyLoading. It pulls CAMPAIGN_TYPE in with a `using GameConstants;` directive, fetches the talent row with Template_Type.TALENT_PARAM into a Talent_paramTemplate, and calls Box with a bare text/tooltip string pair. None of that matches the model the rest of the campaign screens are moving to.

GameConstants is now a plain class declared next to CampaignBaseUI, with CAMPAIGN_TYPE as a nested enum. A using directive cannot import a class, so it has to go, and every bare CAMPAIGN_TYPE.CAMPAIGN_TYPE_GUILD_BATTLE has to become GameConstants.CAMPAIGN_TYPE.CAMPAIGN_TYPE_GUILD_BATTLE. A `using static` would avoid touching each comparison, but the rest of this file and its sibling files already spell out the full path, so I'll match them. DROP_TYPE in the reward loop is already fully qualified. It just has to resolve through the same class, which I should confirm.

For the data fields I'll switch to the direct properties where they exist: m_troop.name, rank, level, chanllege_level, icon, limit_count, limit_max and idcampaign, plus Global.character_.level, VIPLEVEL, talent_times and anecdote_hero_try. CampaignTroopScript does the same with Troop.level and Troop.message. Several reads stay on data_ on purpose, because those fields still live there: idtroop, fail_count, star_level, canattack and killed. The campaign id becomes m_campaign.data_.idcampaign, both in the "campaignid" table entry and in both MyLoading calls, so the report opens for the same campaign from either path. The talent row comes from Global.getTemplate("talent_param", 1) cast to Database._talent_param, and talent_refresh_times is read from it directly. The medal and bonus boxes wrap text and tooltip in a GUIContent, keeping the "medal"+i and "bonus"+idx tooltips that hover lookups probably depend on.

Behaviour has to stay put. The cooldown key must still be the campaign id shifted into the high 16 bits OR'd with the troop id, so campaign 3, troop 5 still yields 0x30005. The hero check still runs before the cooldown check and returns without disabling anything. The enum gives CAMPAIGN_TYPE_HERO and CAMPAIGN_TYPE_TOWER the same value, 4, and GUILD_BATTLE and EXERCISE share 17. So the hero test here also matches tower campaigns, just as any hero/tower comparison does elsewhere. I'm keeping that as it is, not redefining types in this change. The canattack expression keeps its shape: a false data_.canattack wins, a nonzero limit_count allows, and otherwise it needs a non-copy, non-anecdote campaign, VIP 2 or more and a nonzero limit_max.

One risk: getTemplate by string may return null or a different type if the key is wrong, and t1 is dereferenced only in the guild-battle branches. I need to check that "talent_param" is the registered name. The direct properties must also return the same values as their data_ counterparts, particularly level, which CampaignTroopScript writes to for exercise troops.

A test should pin the cooldown key for a known campaign/troop pair. It should also check that a hero campaign with zero tries shows message 9080 before any cooldown message. A troop whose challenge level is above the player's should get the red bar and the required level. A guild battle whose talent_times has reached talent_refresh_times should show 21046, and a refresh time in the past should show 21312. Last, the report should open with the campaign's idcampaign.